The visualizer subclasses each carry identical copies of the rotate, mirror, flip and frame-refresh behaviour, even though the base class declares these as abstract. Every new renderer has to copy the same code. The behaviour should live in one place so it cannot drift between renderers.

Right now the base visualizer declares SetAngle, Mirror, Flip and RefreshView as abstract. Each renderer overrides them with the same bodies. SetAngle resets VideoScaleX and VideoScaleY to 1 and sets Rotate. Mirror sets Rotate to 0, VideoScaleY to 1 and VideoScaleX to -1. Flip does the same on the Y axis. RefreshView assigns FrameSource. The SDL-backed one differs only in a comment saying that SDL draws the device directly and frames only feed the bird's-eye view. I plan to move these bodies into the base class as concrete non-virtual methods and delete the overrides from both subclasses I know of.

Making the methods non-virtual means every subclass must drop its override, so I still need to check that the other visualizers compile. I will fold the SDL note into the base method's comment. SoftZoom differs per renderer and stays abstract. A test should confirm that each operation still leaves Rotate, VideoScaleX, VideoScaleY and FrameSource in the same state on every renderer.